Text blocks exposed to UI automation always report their displayed text as their name, even when a view sets an explicit AutomationProperties.Name on them. Automation tools and UI tests then cannot find or read those elements by the name the view gives them. They should keep appearing as text controls inside templates, and an explicit name should be respected.

TextBlockCustomControlAutomationPeer does two things today. It overrides IsControlElementCore to return true, so a text block stays visible in the control view even inside templates. It also overrides GetNameCore to return the owner's Text without any condition. That second override is the problem: it never looks at AutomationProperties.Name, so any name a view sets is silently replaced by whatever the block happens to display.

I will drop the GetNameCore override and let TextBlockAutomationPeer supply the name. As I understand that base peer, it honours an explicit AutomationProperties.Name and otherwise falls back to the block's text, so plain blocks keep their current name. The IsControlElementCore override stays, because the template visibility is still needed. The class summary should also stop claiming that the block is named by what it shows.

A test should check three things. A block with an explicit name reports that name. A block without one still reports its text. IsControlElement stays true for a block inside a template.